The minimap subscribes to a model's level, eye-offset and grid settings whenever a model is assigned, but never unsubscribes when the model is replaced or cleared. The old model keeps driving the minimap: changing its level moves the clipping plane, and toggling its grid creates or clears the grid. Toggling eye offset on a dropped model can also fail once no model is assigned. After a model is swapped out or set to null, the minimap should react only to the model it currently holds.

The `Model` setter returns early when the same model is assigned again. Otherwise it stores the new value and attaches three anonymous lambdas to `SelectedLevel.OnChanged`, `IsEyeOffsetEnabled.OnChanged` and `IsGridEnabled.OnChanged`. Nothing is attached or detached for the previous model; the comment says it is "simply dropped". The eye-offset lambda reads the `_model` field and not a captured model. So when the old model fires an event, the minimap reacts: it sets the clipping level, or it creates or clears the grid and calls `DisableScreenshot`. For eye offset, the lambda reads `_model.SelectedLevel.Value`, which is the current model's level, or a null dereference once `_model` is null. Every swap also leaves a live set of subscriptions on the model being replaced.

The fix is to detach from the outgoing model before replacing it. Anonymous lambdas cannot be removed with `-=` unless the exact delegate instance is kept. I could store the three delegates in fields, but it is simpler to turn them into private instance methods. Method groups on the same instance compare equal, so `+=` and `-=` pair up correctly. I unsubscribe inside a null check on the old `_model` before assigning, and subscribe only when the new value is non-null. The existing early return on an identical model keeps a reassignment from subscribing twice. The three method bodies keep the same logic the lambdas had. The eye-offset handler still reads `_model`, which is fine now because only the current model can invoke it. The `MapScreen.Instance.Model.Value` assignment at the end stays as it is.

A test should assign model A, then model B, change A's selected level, eye offset and grid flag, and check that the clipping level and grid do not change. It should then change B and check that the minimap reacts. It should also assign A, set the model to null, toggle A's eye offset, and confirm nothing throws. Reassigning the same model should result in one call per event, not two.